The order confirmation and cancellation prompts show the scheduled order date as day/month/year. Users expect month/day/year, matching how dates are shown elsewhere. Right now a date like 03/04 can be read as the wrong day. The dates in these prompts should be consistent so nobody misreads the schedule.

The confirm-order prompt builds a formatted string from Spans. It writes OrderSelected.Header.Date with the fixed pattern "dd/MM/yyyy". The cancel-order prompt does the same. The wanted display is month first, so in both places I switch the pattern to "MM/dd/yyyy". I keep an explicit pattern rather than the culture default. That way the month-day order stays predictable no matter what culture the device reports, though "/" still becomes the culture's date separator. The Spanish wording and the bold styling stay as they are.

The date filter in the base page view model parses DateSelected with TryParseExact against "dd/MM/yyyy". Once the date picker text follows the new format, that exact parse would misread or reject it. I'm loosening it to DateTime.TryParse, which relies on the current culture. The existing comment still holds: a failed parse leaves DateTime.MinValue and so matches nothing. I should check whatever fills DateSelected, since it probably has to produce month-first text too. A test should pin down that a date such as April 3 shows as 04/03/yyyy, and that filtering by that string finds the order.